The news feed popup only moves to the next message when the player taps. When a message has a rotation time, the feed should advance by itself once that time is up. The message it leaves should be reported as viewed to the server, just as a tapped-through message is, so viewed counts stay correct without player input.

Messages carry a "rotation" field, but the popup probably ignores it and advances only on a tap. A tap already triggers the "user_messages/viewed" report. An automatic advance should reuse that same path rather than a separate timer-only route, so the viewed report behaves the same whichever way the feed moves on. The popup must also stay open after rotating; it should not close when the timer fires. The timer probably needs resetting whenever the shown message changes, including on a manual tap, so one message is never reported twice. Whether the last message rotates, wraps around or stays put still needs a look.

The test sets up two image messages, 31 and 32, both with rotation 1, and opens the feed from the bottom panel without tapping. It should pin three things. Exactly one request reaches "user_messages/viewed". Its form body carries inAppId "31", the message that was left. The NewsFeedPopup is still found under Root afterwards.